This file still imports namespaces it no longer uses now that the migration option types and computer-resource exception have been regrouped. Some of those namespaces may not survive the regrouping, which would break the build. The file should compile against the new layout and import only what it needs.

The file currently imports Dravelin.SharedCore.Messages, Dravelin.SharedCore.Net.Storage and Dravelin.SharedCore.Tools.Implementation.Migration.Common.Transports next to the namespaces it really uses. The options that a migration task takes are being gathered into Migration.Common, and the resource exception is being placed in Computer.Utils. After that, these three imports probably serve no type in this file. If any of those namespaces ends up empty or removed, the leftover using directive fails to compile. Deleting the three directives is simpler and clearer than keeping them or aliasing them.

The edge case is a type that still resolves only through one of these imports. Before dropping each directive I need to check that every identifier in the file binds to a namespace that stays, such as Computer.Utils, Common or Net. I also need to check that removing an import does not change how an ambiguous name resolves. The change should not affect behaviour. The test that matters is that the project builds, and that existing serialization and migration tests still pass unchanged.